Recorded animated GIFs come out wrong: frames after the first do not build properly on earlier frames. On some platforms, such as Mono/libgdiplus, the saved file is also re-encoded instead of written exactly as produced. The saved GIF should match the encoder's output and play back correctly everywhere.

Two things go wrong today. When a frame is encoded, the recorder sets `DisposalMethod.RestoreToBackgroundColor`. Frames whose unchanged pixels are marked transparent (when `previousFrameLast` is non-zero, the transparent colour is kept) rely on the previous frame staying on screen. Clearing the area to the background wipes that content and leaves holes. `DoNotDispose` keeps the previous frame in place, so the transparent regions show it as intended. On save, the code loads `_outputStream` into a `Bitmap` and calls `Save`. .NET writes an unchanged animated GIF back as-is, but libgdiplus re-encodes it and probably loses the animation data.

Writing the bytes of the `MemoryStream` straight to `_gifFile` works the same on every platform and skips a decode pass. The cast assumes `_outputStream` is always a `MemoryStream`, and I still need to check where it is created. I need `System.IO` for `File`. A test should check two things: that the saved file's bytes equal the encoder output, and that frames keep their disposal setting.